Several small defects in the service manager engine need fixing. Creating a practice's service-accounts security group can pick a positive id when every existing group id is positive, so the new group may collide with or be mistaken for an ordinary group. It should always get a negative, unused id. Reading file locations fails when a location is NULL, when it should simply skip it like a blank one. Reading the gcn fails when sys_info has no row, when it should fall back as it does for a NULL value. Finally, the "SiteId" option should not be overwritten with a value generated from the fallback gcn.

The security-group path computes the new id as the minimum group_id across GetSecurityGroups() minus one. The old comment even admits this only stays negative "as long as the lowest id is already zero or less." If a database holds only positive ids, say a single group 3, the new group gets 2. That is positive, and it may already be taken by another practice. I want to clamp the minimum to zero before subtracting, using Math.Min(min, 0) - 1. All-positive ids then give -1, and existing negatives keep stepping further down. The same minGroupId still goes to both CreateSecurityGroup and the permissions call, so they stay keyed together. An empty group set would still throw from Min; that case is separate and I leave it alone here.

In the location reader, rdr.GetString(0) throws on a NULL column, and the comment already says so. I check IsDBNull first and map a NULL to null. The existing IsNullOrWhiteSpace test then skips it along with blank strings from the preference 1802 fallback. This is smaller than rewriting the query to coalesce, and the reader stays tolerant of either shape.

In GetGcn, ExecuteScalar returns null when sys_info has no rows, not DBNull. The current check compares only against DBNull.Value, so a null gets cast to Int32 and throws, and we never reach the Int32.MinValue fallback. I add a null check so both cases fall through to the sentinel.

The gcn sentinel leads to a second issue. GetSiteId(int gcn) writes the generated siteId into the "SiteId" option whenever it differs, ignoring case, from the stored one. With gcn equal to Int32.MinValue, that would store an id built from a failure value over a possibly good stored id. I guard the write with gcn != Int32.MinValue. The method still returns the generated value, and I update both doc comments to say the fallback id is not stored. A caller passing Int32.MinValue on purpose would also skip the write, which fits the sentinel's meaning.

For tests, the key one seeds a single positive group (id 3) and activates the same service user twice for one enterprise and practice. It should assert that the final ids are exactly 3 and -1. That pins down the negative clamp and shows the second activation reuses the existing group instead of creating another. Worthwhile too are a reader test with a NULL location among valid ones, a GetGcn test with an empty result, and a check that GetSiteId with the sentinel never calls AddOrUpdateDatabaseConfigurationOption. Those depend on how the test harness fakes SQL, which I still need to look at.